The subtask code names a method-local variable `_downloaderErrorHandler`, using the underscore prefix the codebase keeps for fields. A reader can mistake it for instance state. It should follow local naming conventions so that locals and fields are easy to tell apart, with no change in behavior.

In `InitializeDownloadAction`, a fresh `DownloaderErrorHandler` is created into a local called `_downloaderErrorHandler` and passed straight to the `QualityInfoActionCreator` constructor. It sits next to real fields such as `_videoInfo`, `_isPersistent`, `_tempPath` and `_qualityInfo`. The leading underscore makes the local look like one of them, so someone reading the method could think the handler persists on the instance. It doesn't; it lives only for this call. I will rename it to `downloaderErrorHandler` and update its single use in the constructor call. Nothing else about construction or argument order changes, so behavior is the same.

A sibling subtask has the same method in an overload taking `videoInfo`, `info` and `path`, with the same misnamed local. I'll rename it there too so both stay consistent. In that file I'm also fixing the "Interface Requurements" region label while I'm in it. No test is needed beyond the build succeeding.